The item supplier information manager carries clutter that makes it harder to read and review. Its query parameter setup passes explicitly cast nulls where a plain null would do. Several list methods end their parameter assignments with doubled semicolons, which leaves empty statements behind. The class should read cleanly and match the tidier style being brought to the other business object classes. Every query must keep the same parameter names, types, column bindings and order. Every method must keep building the same parameter values, so callers and query results do not change.

Right now the manager's static setup calls setParameters on each query: s_bsq_ListItemSuppliersForPlanner, s_bsq_ListSICSupplyTimeForPlanner, s_bsq_ListSICItemSuppliersForPlanner, s_bsq_ListItemSuppliersByClusterForPlanner, s_bsq_ListSupplyTimeByClusterForPlanner, s_bsq_Show and the others. Each call gets an array of BaanSqlQueryParameterSpec. Parameters bound to a column get a string such as "tdipu010.item" or "tcibd200.plpl" as their third argument. Unbound parameters such as CurrentDate, Company, ActiveStrategy and Cluster get (string)null there. Further down, the list and add methods fill a string array p. The planner range and company values go in through ToString() with a stray second semicolon after them.

Neither form changes behaviour. The cast only tells the compiler what type the null has. The extra semicolon is an empty statement. Both make the code noisier and stand out against the other business object classes, which are losing the same kind of redundant casts and temporaries. So I want to tidy this file to match, without touching any query text or parameter value.

The one risk is the null cast. A bare null compiles to the same call only if the three-argument string constructor is the single best BaanSqlQueryParameterSpec match for it as the third argument. If there is also, say, an overload taking two strings and an array, or any other reference type unrelated to string in that position, dropping the cast makes the call ambiguous. Before I change these calls I still need to check the constructor overloads. Every bound spec here already passes a plain string literal, so a single three-argument string signature is probably what exists. But I want to confirm that, not assume it. If an ambiguous overload does exist, the cast has to stay on those calls.

I'm deliberately leaving the null arguments in place rather than replacing them with an empty string or a marker value. The query layer probably treats a null column binding as "no column" for date, company and strategy parameters. An empty string could be read differently. I'm also keeping the explicit ToString() calls on the short and byte-style planner and company values, and the DateTime2String conversion for CurrentDate, because p is a string array and its contents must stay exactly as they are. Only the doubled semicolon goes. The parameter index order stays the same in every method: 0 through 6 in the item-supplier cluster variants, and 0 through 5 in the supply-time cluster variants, including the add variant feeding addBaanSqlQuery for s_bsq_ListSupplyTimeByClusterForPlanner.

Beyond this file, the other managers and business objects get the same treatment in parallel: redundant object casts on setPrimalMember arguments, int casts on literal constants, and one-use temporaries. Nothing in this class depends on those edits. It just has to compile against whichever BaanSqlQueryParameterSpec and BusinessObjectManager signatures exist.

For verification, the first check is that the project builds with no new overload-resolution errors or warnings at the spec constructors. Beyond that, a useful test builds the manager, looks at the parameter specs registered on each query, and asserts that names, type strings, column bindings and null bindings match the current setup. A second test calls a cluster list method with known planner, company and date inputs and asserts that p holds the same seven strings in the same positions as before. Together these pin down that the class still produces the same queries and parameters.